Every mounted volume writes its cached folder tree to one shared file under the caches storage path. When two phones or volumes are mounted one after the other, the second can list the first one's folders, because it reads the tree the first left behind. The per-instance lock does nothing across volumes either. Each volume should keep its own cached tree, so that a volume lists only its own files. The test double should also model a phone that cuts a file's content when its size shrinks, so writes can be checked byte for byte.

FilesystemCache currently builds cacheRootPath as the caches storage path joined with the fixed name "root". Every instance loads and saves that same file, whatever its VolumeUUID. Its own comment admits the per-instance lock cannot serialize access across instances. The fix is to name the file after the volume's UUID. Clearing the shared file between volumes would not be enough, because two live volumes would still trample each other. A keyed file also stops one volume's tree from reaching another.

The phone double in the tests works around the shared file. Its constructor deletes the "root" file so each test starts clean, Dispose deletes it again, and the mounted-drive tests are documented as sharing one collection for that reason. Once the cache file is keyed by UUID, the constructor no longer has to delete it. Dispose should delete the file named by the double's own Uuid, next to its private files folder and volume path. The collection comment about the shared tree file goes. I leave the collection attribute alone for now, since there may be other shared state I should check before dropping it.

To test writes fully, the double's update handler should act like a phone. When the metadata gives a new size, it cuts or grows a file's content to that size, and only when the content exists. I also need a way to read back what the phone now holds for a path. The tests to add: two volumes mounted in turn each list only their own top-level folder, and the metadata request carries the second volume's UUID. A one-byte file reads back intact, and a one-byte write arrives as both the upload and the stored content. A large append past the start of a file arrives whole.